The Player test for lights and cameras covers only the simplest plan: one rectangular room with one lamp. That says little about the cases users actually build, where a plan has several rooms and doors in its walls. I want the test to draw two rooms sharing a wall, with a door in the outer wall. It should check that the light manager in the bird view lists a lamp for each room, then change one lamp's intensity and confirm the saved plan reopens with that change. Today, a plan with more than one room could lose a lamp unnoticed.

Today the test draws a single 4 by 3 rectangle with the line tool and ends the line with the secondary button. It then goes to the bird view and opens the light manager from the picture settings. There it asserts, with `Assert.Single`, that exactly one entry named 点光源 appears under the lights list. It clicks that entry, types 3.5 into the intensity field, switches views back and forth, and checks the lamp after the plan is saved and reopened. Because the single-lamp assertion is hard-coded, any plan with more rooms would fail at the first step, so multi-room lighting goes untested.

To get two rooms I keep the same continuous line and extend it after closing the rectangle at 0 0. It runs along the bottom edge to 2 0 and then up to 2 3, which splits the rectangle into two 2 by 3 rooms. I end it with the same press and release of button 1. For the door, I point at 1 0 on the bottom wall of the left room, pick the door widget, and move the cursor just inside to 1 0.05. I wait five frames so the widget can follow and snap to the wall, then press and release to place it. A door is worth including because it cuts the wall, and the rooms and their lamps have to survive that.

In the helper that opens the lamp, I replace the single-match assertion with a count of exactly two matches, one lamp per room, and take the first match's id. Any lamp would do for the rest of the test, because it only needs a stable id to find the same lamp again after reopening. Still, I don't rely on list order meaning anything about which room it is. The doc comments on the class and the helper should say two rooms, a door, and two lamps. The reopen check keeps using the returned id, so it needs no change.

With more rooms, there are more lights being toggled by the delayed light handling in the light manager. It is worth a look whether those one-frame-delayed updates can run after the plan has closed when the test saves and reopens. The test should fail plainly on that path rather than flake. What the test has to pin down is exactly two point lights listed for two rooms with a door, and the edited intensity coming back on the same lamp id after the reopen.